Several call sites in the conversion code refer to helper methods by names that do not match the helpers they are meant to reach. These include the routine that returns the text between a pair of parentheses, the routine that normalises a line before prefix and suffix checks, and one type check used when rewriting brace-initialised declarations. The project cannot be built or trusted in this state. The conversion passes (parameter lists, lock statements, array-length rewriting, initialiser handling, empty "={0}" assignments) need to call the correct helpers again, and their output must stay the same.

Right now this class gets the text inside a parenthesised span by calling _g165.Copyright_LorriVik_g171(line, open, close). It does this for the parameter text, the inner expression it feeds to _g542, the array name in the length rewrite, the type name in the initialiser conversion, the inner item in the list handling and the lock object. Before testing whether a line ends with "={0}", _g522 normalises the line through StringUtils._g2980. The declaration branch that assigns values directly, when typeName is a matching type, calls _g4084._g3984._g3117. The files changing alongside this one use the same pattern and move to the same targets, _g165._g170 and StringUtils.Clean. Some of them also use the two-argument form _g165._g170(line, openParen). So this is the same fault repeated across files, not something local to this one.

The cause is plain: these call sites point at member names that are no longer the ones the helpers answer to. The routine is still the same. Only the reference to it is wrong. The "Copyright_LorriVik" prefix is unclear and does not help explain what the routine does. Repointing each call to _g165._g170 and StringUtils.Clean matches what the neighbouring files use, which keeps the calling convention uniform. I could add forwarding aliases under the old names instead. I'd rather not, because then two names stay alive for one operation, and the inconsistency that caused this would be invited back.

The type check is the part that needs care. Moving from _g3117 to _g3105 on _g4084._g3984 changes which predicate decides whether the values are emitted as a plain "= values" assignment. I need to confirm that _g3105 takes a type name and returns the answer that branch intends. If it does not, the rewrite output changes for some types, and nothing would fail loudly.

There are edge cases to check. The callers rely on an empty string coming back when the parentheses hold nothing: paramText.Length == 0 returns early, and the other files test argumentText.Length > 0 and exceptionName.Length > 0. The substitute must behave identically on empty spans. It must also behave the same when the close index comes from _g165._g173 or the open index from _g165._g178. Clean must normalise exactly as before, including whitespace handling. Otherwise "x = {0}" versus "x={0}" stops matching, and the same goes for the "cout<<" and "template<>" prefix checks in the other files. Elsewhere in the project, any remaining references to the old names still need a search, since not every file is covered here.

Tests should fix the behaviour in place. A declaration ending in "={0}" should come out as = "". A lock statement should keep its object expression. Array-length rewriting should produce the right name, with and without an expression operand. A brace initialiser should hit the same branch for var/auto, primitive types, string and the types the _g4084 check accepts. A call with empty parentheses should still cause the early return.